The ACA legacy build-index mapping is out of step with the variable coding values the rest of the ACA build uses. It accepts and branches on the effects and true coding members, while the build file writer and the respondent conversion now work with first-level-omitted dummy coding and no coding. Because of this, a mapper set up with the same coding as the rest of the build does not agree with it. The mapping should accept exactly those two codings and give the same build indices the rest of the build expects.

Today the constructor throws unless `_variableCodingMethod` is `Effects` or `True`. The mapping loop sends each attribute's first level to 0 only under `Effects`. `GetBuildIndex` returns level index plus 1 only under `True`. The writer's coding switch and the ToBuildResp check now use `CategoricalDummyFirstOmitted` and `None`, so this class has to use the same pair. I am mapping the first-omitted case onto the old effects branch, because that branch already omits the first level of each attribute. I am mapping `None` onto the old true branch, where every level gets its own variable numbered 1..N. That keeps the index arithmetic as it is. I am not adding new branches or keeping the old members as aliases. Probably the enum no longer matches those names. Also, two accepted sets would let this class drift from the writer again. The comments still say "effects" and "true"; I may reword them later, but they do not affect behaviour.

A test should pin three things. With levels 3 and 2 under first-omitted coding, the build indices come out 0,1,2,0,3. Under `None`, `GetBuildIndex` gives 1 through 5. Any other coding throws `ArgumentException` at construction.